Several test factories each carry their own copy of the same scaffolding for running the program in-process over a throw-away data folder. Each has its own DataDir setup, service lookup, admin sign-in client, JSON response check and free-port helper. The copies have already drifted. One factory points SAP discovery at 127.0.0.1 and the others do not, and the JSON helpers have different names and failure messages. I want one shared test host that every factory builds on, so the tests configure the app the same way, and a fix to sign-in or port picking is made in one place.

Today AlarmApp derives straight from WebApplicationFactory<Program>. It makes its own temp folder under an "airlock-alarm-" prefix and sets DataDir in ConfigureWebHost. It also defines Get<T>, AdminAsync (a bootstrap admin login that attaches the bearer token), JsonOf and FreePort. DataRouteTests has a private nested App holding near-identical copies. LicensedAreaApp repeats them again, but also sets Aes67:SapGroup to 127.0.0.1 and names its JSON helper JsonAsync. Because Program is internal, each factory has to be internal or nested, and that is probably how the copies spread.

I'm adding one internal TestApp base over WebApplicationFactory<Program>. It takes an optional directory, defaulting to a fresh temp folder, and exposes Dir as protected so a subclass can seed it in its constructor. It always sets DataDir and the SAP group on loopback. I'm giving it Get, AdminAsync, JsonOf, a polling Until helper and FreePort with a Stream default. I prefer inheritance to a static helper class because ConfigureWebHost and Services belong to the factory instance.

AlarmApp then keeps only its Shared instance and the audio-channel seeding method, and those resolve Get from the base. DataRouteTests uses a TestApp directly, routes its AddAsync through TestApp.JsonOf, and calls TestApp.FreePort. LicensedAreaApp keeps its listen constructor and Port. Its callers of JsonAsync and its own poll helper need moving to the shared names, and other call sites probably need checking.

There are behaviour shifts to watch. The alarm and data-route apps now also get the loopback SAP group, which should keep multicast off the host network during tests. JsonOf now reads the body first, parses it and clones the root, so the element outlives the document. Its failure message gains a colon. Temp folder prefixes become a single "airlock-" prefix.

What the existing alarm, SNMP, settings, data-route, licence and redundancy tests should pin down is unchanged behaviour. If they still pass against the shared base, that is the check. No new test is needed.